The IL2CPP wrapper for Google.Protobuf.Compatibility's StreamExtensions cannot reach the native class. Its BUFFER_SIZE accessor and CopyTo wrapper have no resolved native field or method handles. Calling them from managed code should read the real native field and invoke the real native CopyTo.

Right now StreamExtensions exposes a BUFFER_SIZE property and a CopyTo wrapper, but nothing in the class resolves the native class or the member handles those bodies need. The field and method pointers the accessors rely on are never declared or filled in. So the wrapper probably does not compile, or it would hand null handles to the runtime. The other extension wrappers, like PropertyInfoExtensions, BsonStreamExtensions and IBsonSerializerExtensions, get the same fix. That points to one shared gap, not a problem with this class alone.

I'll declare private static readonly IntPtr fields for the BUFFER_SIZE field and for the CopyTo(Stream, Stream) method returning void. A static constructor will look up the class in Garverel.Libraries.dll and run il2cpp_runtime_class_init on it. It then resolves both handles. Doing this once per type keeps runtime lookups out of each call. It also follows the pattern used in the sibling classes. The CopyTo lookup has to match the exact signature strings. A test should read BUFFER_SIZE and run CopyTo between two streams.